The button text auto-sizing code uses bare numbers: a 2-pixel edge margin in the width check and a minimum font size of 4. The same margin also appears in another button class. These values should live in one shared place so every button sizes its text consistently and they can be tuned once.

In this control's text-fitting routine I start from the current font size and keep stepping it down while the text length times the font size is at least the width minus 2. That loop only runs when the width minus 2 is positive. Afterwards the result is clamped: it is capped at MAX_FONTSIZE_For_CMP_DIO, and it is raised to 4 if it falls below 4. The sibling control that uses MAX_FONTSIZE_For_CMP has the same width-minus-2 logic. Because the margin is copied between the two classes, they can silently drift apart.

My plan is to use shared constants in PreFix.Def_Int. The edge margin goes in Length_EdgeMarginForButtonText, used in both the guard and the loop condition so they always agree. The floor goes in Min_FontSize. I keep the per-class maximum constants local because they really differ between the classes. The other control gets the same margin substitution.

Before relying on these constants I need to check that both exist in Def_Int, hold 2 and 4, and have types that compare and assign cleanly against float. A test should confirm that the computed font sizes do not change, including at the margin boundary and at the minimum-font clamp.